The cube objects explorer's three panes are built with the wrong display settings. The dimension pane is created with `NeverShowDimension` and the measure pane with `NeverShow`. All three panes use `EntireTree` depth and `NotSet` usage. What these trees should show is dimensions with their levels and members, measures, and named sets, with default usage.

Also, when a user picks add-to-row, add-to-column or add-to-filter from a pane, the request never reaches the pivot table. The explorer only forwards the dimension-filter style requests. Users need to browse the cube and place objects on the pivot from these panes.

Today `OnPivotMetaDataSource` handles a source's `PropertyChanged` with a `Select Case` on `MyProperty`. Only `AddDimensionFilter`, `AddDimensionEquals`, `AddDimensionExcludes`, `AddDimensionContains` and `AddDimensionDoesNotContain` go on to `myPivotTable.DoDimensionSourceRequest`. `BrowseKPIs` goes to `Caller`.

The panes are `DimOlapReport` trees, and they use `CubeObjectsSource`'s own context menu. So what a user actually picks there is probably add to row, column or filter. Those values fall through the `Select Case` and nothing happens. I will make the forwarding case cover `AddToRow`, `AddToColumn` and `AddToFilter`, passing `MyProperty` and `MyData` through unchanged. I am dropping the filter variants from that case. I still need to check whether any other source raises them before I rely on that.

The construction calls are the other half of the problem. The mode names `NeverShowDimension` and `NeverShow` read as the opposite of what each pane is for. `EntireTree` with `NotSet` usage probably asks for more, or less defined, content than the explorer wants. The intended panes are:
- dimensions: `Dimensions`, `LevelsAndMembers`, `Default`
- measures: `Measures`, `LevelsAndMembers`, `Default`
- named sets: `NamedSets`, `LevelsAndMembers`, `Default`

`DimOlapReport` needs a `Friend` constructor with the signature (cube, mode, depth, usage). It should chain to the `OlapReport` area constructor, set `DisplayMode`, `DisplayDepth` and `Usage`, and set `Cube` last. Setting the cube last means any population it triggers already sees the right settings. I will add that constructor alongside this change rather than build the tree first and set properties afterwards at each call site.

Caching stays as it is:
- The dimension and measure sources are looked up per cube and only created when missing.
- The named-set source ignores `MyRefresh` and is never reinitialised once it exists.
So an existing cached source keeps its old settings until a new one is built, which is worth keeping in mind while testing.

Tests should pin down several things. For a given cube, each of the three panes should be built with the mode, depth and usage listed above. Raising `AddToRow`, `AddToColumn` or `AddToFilter` from a pane should call `DoDimensionSourceRequest` with the same property and data. `BrowseKPIs` should still reach `Caller.BrowseKPIs`. Opening the explorer twice on the same cube should reuse the cached sources.